When loading the secondary disk caches fails with any error other than cancellation, the failure is silently swallowed. The remote draft sync and the cloud mute sync then never start for that session, so drafts and mutes stay stale until something else restarts the session. A failed cache load should be traced, and both background syncs should still start, as long as the session and scope are still current.

Today HydrateSecondaryDiskCachesAsync loads the stores concurrently and applies the results. Only at the end of the try block does it call SyncRemoteDraftsInBackgroundAsync(gen) and SyncCloudMutesInBackgroundAsync(gen, false). Cancellation is traced through DiscussDiagnosticLogger.TraceSwallowed. Every other exception falls into an empty catch. So a single bad store or apply step skips both syncs and leaves no trace. The syncs do not really depend on the disk caches succeeding. They only wait for them so they don't race the cache apply. A failed load should therefore still let them run.

I'm keeping the happy path as it is. I'll trace the general exception like the cancellation case, then start the syncs from the catch. I need a flag that is set just before the syncs are called, because the exception could come from the sync calls themselves. Without the flag I'd start them twice. Cancellation stays trace-only, since it likely means the session is ending. In the catch I also check that gen still matches _sessionGeneration, scopeSeq still matches _scopeSequence, and the session isn't _disposed, so a stale hydrate doesn't sync for a newer session. I use Volatile.Read, probably matching how those fields are read elsewhere. Tests should check three things: a throwing store load still triggers both syncs once; a throw after the syncs start does not repeat them; and a generation or scope change before the failure suppresses them.